The agent code that builds the tool list, recognises "nothing found" replies and strips guidance labels looks up its localized texts through a strings catalogue that is moving under the core's shared infrastructure area. Once it moves, the agent's short references to the catalogue stop resolving and the project no longer builds. The agent should keep finding the same texts as before, in English and in the other language, with no change to what users see. Tool descriptions, not-found markers and guidance labels must keep working exactly as they do today.

Inside the EvleDor.Core.Ai.Agent namespace, four places call Strings.SolrivelStrings.Find: once for each tool's description with the "en" flag taken from L.Lang, and in loops over both language families for the notFoundMarkers, for a caller-supplied key and for the guidanceOpen/guidanceClose labels. The short name "Strings" resolves by walking up the enclosing namespaces. With the catalogue probably now under EvleDor.Core.Infra, that walk no longer finds it, so each reference has to name the Infra part.

I qualify the references as Infra.Strings.SolrivelStrings instead of adding a using directive. "Strings" here is a namespace segment, so a plain using of the parent would not bring it into scope. An alias would add a name that exists in just this file. From EvleDor.Core.Ai.Agent, the lookup for "Infra" checks Agent, then Ai, then Core. The separate EvleDor.Core.Ai.Meetings.Infra namespace sits under Meetings, so it does not get in the way. If an EvleDor.Core.Ai.Infra namespace ever appears, these references would bind to it instead. A global:: prefix would rule that out, but it makes the code noisier, so I leave it and note the risk. Other files that used the old short name probably need the same edit, which still needs a look.

Behaviour stays the same. The ?? "" guards on the marker and label lookups stay, so a missing key still yields no markers, and an empty description still keeps a tool off the list. A test should check that the not-found markers from both families are collected and that a reply made only of a marker is recognised. It should also check that guidance labels are stripped in both their raw and trimmed forms, and that tool descriptions still resolve for both languages.